Looking up a grid exception by its code through cGridExcepcionesService.getByCode does not return the matching record, even though the ID exists. Callers pass the code as a string, as with the other grid services, and should get the right exception row back.

Right now getByCode compares ZALMETEC_IDGRIDEXCEPCIONES, an integer column, against pcode, which is a string, using Equals inside the LINQ to Entities predicate. An Integer compared with a String through Equals never matches. Entity Framework also probably cannot translate that mixed-type comparison into SQL. Either way, a lookup such as getByCode("3") cannot find row 3. The fix I want is to convert pcode to an Integer with CInt before the query, so the lambda compares an integer to a captured integer. That translates cleanly and matches exactly. I am not applying getCodetoLength here the way the string-keyed services do, because padding means nothing for a numeric key.

A non-numeric pcode now throws from CInt instead of quietly finding nothing. Callers that might send blanks still need a look. The sibling services, cGridOpcionesService and cGridCamposService, call getCodetoLength inside their lambdas, and EF cannot translate that method call. So I am hoisting that call into a local variable there too. A schema-backed test should seed an exception with ID 3, check that getByCode("3") returns it with the expected ZALMETEC_CODOPCION, and also cover the padded-code lookups in the other services.